The onboarding web pages only receive the onboarding-specific configuration values. The common base values that the web-view config service supplies to every other page are missing. Onboarding pages, and pages that extend them such as payment, should get the shared base configs with their own values layered on top, so they behave like the rest of the app.

Today the onboarding view model has a static GetWebViewConfigs() with no arguments. It builds a dictionary synchronously, logs an error if apiService can't be resolved, and returns only the onboarding keys. Nothing merges in the base configs that IWebViewConfigService hands every page. I'll add an async overload that takes the service, awaits GetBaseConfigsExcluding(), and then writes each onboarding pair over it by key. That way onboarding values win on a clash. I'm keeping the parameterless method rather than changing it in place, because it probably has synchronous callers. Subclasses can also reuse it as their own layer: the payment view model chains the same way, calling the base overload and then applying its own pairs.

This requires a System.Threading.Tasks import. Callers that load the web view still need a look so they await the new overload. A test should check that the base keys are present, that onboarding keys override base keys with the same name, and that payment keys override both.